The workflow activity classes register their Attributes, Value and Mandatory dependency properties with metadata taken from a type called VallaVel. That name is unclear and says nothing about its purpose, so anyone reading or extending these activities has to look it up to learn that it is just shared dependency-property options. The registrations should refer to a clearly named, self-describing source for this metadata. Behaviour must stay the same across every affected activity.

In AssignEntityActivityV2, AttributesProperty, ValueProperty and MandatoryProperty are each registered with a PropertyMetadata built from VallaVel.Metadata. The same pattern appears in DataDrivenUpdateActivity and its V2 form, in BranchChoiceActivity and its V2 form, in both DocumentPrintActivity classes, and in both DocumentScanActivity classes. The value is fine. The problem is that the name tells a reader nothing. I want the holder to be named after what it is, so I'll move the metadata value to a type called DependencyPropertyOptions. Every registration then becomes new PropertyMetadata(DependencyPropertyOptions.Metadata). Property names, value types, owner types and surrounding attributes stay exactly as they are.

A lighter option would be to keep VallaVel and leave a comment, or add an alias. Either one leaves the unclear name at every call site, so a clean rename across all activities is better. The value must stay identical, because serialized workflows and designer behaviour probably depend on these metadata options. ComparisonProperty, CountProperty and CollectionProperty are registered without metadata, and I'll leave them that way. The rename has to cover every file that references VallaVel, including files outside the ones I've looked at so far, and I still need to check whether anything else uses VallaVel before retiring it. A build proves the rename is complete. A test should assert that each renamed property's registered metadata options match what they were before, and that existing workflow definitions still load and serialize unchanged.